The ApplicationAPI file carries using directives it no longer needs, Core.Diagnostics and DataManagement.Enums. The name UnknownWord is also ambiguous, or at risk of becoming so. I want the imports trimmed and UnknownWord to resolve reliably to the SharedClasses type, so the file compiles cleanly and warning-free.

The file in the PELVOVAN.Internal.DataManagement.ApplicationAPI namespace imports PELVOVAN.Internal.Core.Diagnostics and PELVOVAN.Internal.DataManagement.Enums. I need to confirm that nothing in the file still uses a type from either namespace before I drop them. UnknownWord is currently reached through the SharedClasses namespace import. Another imported namespace, probably Core or Collections, may now expose a type with the same simple name, which would make references ambiguous.

Rather than qualifying every use of UnknownWord, I pin it with a single using alias to PELVOVAN.Internal.DataManagement.SharedClasses.UnknownWord, so all existing references keep working unchanged. This matches the alias approach used for PELVOVANInternalErrorException elsewhere. The remaining usings stay as they are. The build itself is the test: the file must compile without ambiguity errors and without unused-using warnings.